Clearing the search box on the Find Us screen does not reliably bring back the full office list for the selected province; the list can come out wrong. Clearing the keyword should always leave the complete, correct set of offices showing.

The load routine assigns a fresh ObservableCollection to MEofficeList, then reads the property back to add each office and to snapshot _loadedMEoffices. The search handler, when SearchKeyword has length 0, calls OnLoadMEoffice and returns, so none of its own code after that point runs. If the load is still running while other code assigns MEofficeList again, probably the search handler setting it to a filtered copy, the load's adds go into whatever collection the property holds at that moment, not the one it created. That mixes results.

I'll keep the new collection in a local, assign it to the property, and fill and snapshot only that local. Then a concurrent assignment cannot redirect the adds. I'll also drop the early return so the rest of the search path runs after a clear. I still need to check that this path treats an empty keyword as matching every office. A test should clear the keyword after a search and assert that MEofficeList holds exactly the province's offices, with no duplicates.